The input handling for the selected-item pop-up panel is hard to read because of vague local names. The horizontal-drag rotation uses `xx` and `yy` for the scaled mouse deltas. The pinch zoom calls the change between finger spreads `distance`, which reads as a length, not a difference. Give these clearer names so later work on drag and pinch behaviour is less error-prone, and keep the behaviour exactly as it is.

Right now, while the left mouse button is held, the panel reads the "Mouse X" and "Mouse Y" axes and scales each by a speed of 2 into `xx` and `yy`. Only when the horizontal magnitude beats the vertical one does it rotate `rttCameraGo` around the clone's position about world up by `xx`. In the pinch branch, `distance` holds `newDis - oldDis`. A negative value widens `fieldOfView` by 2 (while it is at most 80) and grows `orthographicSize` by 0.5 (while it is at most 20). A positive value narrows the field of view while it is above 30. `distance` is a poor name next to `oldDis` and `newDis`, because it is really the signed change between them. I'll rename the deltas to `mouseX` and `mouseY` and the difference to `offset`. The same tidy-up is happening across other input and manager scripts.

This is a pure rename, so every comparison, threshold and step must stay the same. The comments on horizontal-only rotation and sign-based zoom steps still hold as written. I only need to make sure no other reference to `xx`, `yy` or `distance` remains in scope. No behavioural test should change. A check that a horizontal drag still rotates, a vertical drag still does not, and pinching still steps the field of view the same way in each direction would confirm it.